The config parameter lists and the case list show their items through the plain icon presenter button. Today a refreshed info for one of those items is not recognised as the same item unless it is the very same object. Updates and selection should find the existing button by the item's key fields.

Right now IsInfoMatchesTo on the base button just calls Equals(ItemInfo, info). That is probably reference equality for these infos, so a fresh SiSConfigParametersInfo, SiSParameterSetDTOInfo or SiSCaseInfo built for the same logical item does not match. Lookups such as GetItem, used from UpdateItem in the presenter, would then miss the existing button, and UpdateItem would report that the list holds no item. The typed buttons and the case model already match on key fields, so the plain button should do the same for these three info types.

I could override IsInfoMatchesTo in new button subclasses, but these lists rely on the base button. Extending the virtual base method with type checks keeps it in one place. Config parameters match on m_eParameters and on m_sGroupID compared case-insensitively. Parameter sets match on m_ParamSetName, and cases match on m_sCaseID. Any other info type still falls back to Equals. A mismatched info type must return false. Tests should cover a new info with the same keys, group ID casing, a key that differs, and an info of the wrong type.